In the phase plot, current subsets are drawn with the error-bar plotting method, which uses variable colour, while voltage subsets are drawn as plain lines. Current traces should render as ordinary dashed lines, matched to their phase's voltage colour and told apart only by the dash style.

Right now, when a subset is a voltage, the code sets TheMethod to SGraphPlottingMethods.Line with an extra-thick solid line type and a colour from Colours indexed by Subset. For a current subset it picks the extra-thick dash line type and a colour at Subset - 3. The method for current, though, is StokesErrorBar_VariableColor. That conflicts with the stated intent in the comment: same colour per phase, distinguished by solid versus dashed lines. An error-bar method with variable colour probably ignores or overrides the per-subset colour and may not honour the dash style at all. So current traces don't read as the dashed counterpart of the voltage line.

The fix is to use SGraphPlottingMethods.Line for current as well, keeping the dash line type and the Subset - 3 colour index. I would not rework the colour or line-type tables; they already express the intent. A check should confirm that each current subset renders as a dashed line in the same colour as its phase's voltage subset.